The tool-hire screen gives the wrong duration when a tool is rented by the hour and comes back on a later day at an earlier clock time than it went out. For example, a ladder issued yesterday at 10.00 and returned today at 8.00 has been out for 22 hours, and the return should show and charge 22. Only the clock times seem to count, not the dates, so hourly customers are billed wrongly across midnight. The return duration should count the real hours between issue and return, and a regression test should keep it that way.

The test helpers build their fixtures through `seed()`. It creates a rent category, two tools with codes prefixed by a tag, a salesman and a registered customer. The category's `rentfor` is fixed at 'D', so every scenario so far is a daily hire. Hourly hire, where the hour arithmetic matters, has never been exercised. That probably explains why a bug like this one went unnoticed.

The case I care about is an hourly tool returned the next day at an earlier hour than it was issued. If the return duration is worked out mainly from the two clock values, 8.0 minus 10.0 gives a negative or nonsensical result unless the date difference is folded in. I still need to check exactly how the form computes `du02` when `txtTime22` is left. The expected answer is not in doubt, though: one day minus two hours is 22.

I'd rather not write a second seeding helper for hourly categories. Instead I'll give `seed` an optional `rentFor` parameter that defaults to "D" and pass it into the category insert as a parameter. Every existing caller keeps its daily category without any edits, and new scenarios can ask for "H". This stays consistent with how the other inserts in the helper already bind some of their values through @p placeholders.

The test should follow the screen the way a user does, because the duration is filled in by event handlers, not by a single pure function I could call directly. It will choose the customer, set `dtpDate` to yesterday relative to `CModule.systemDate`, set `txtTime` to 10.0, type one ladder row, and issue it through `btnAdd_Click`. It confirms issuing by answering yes and checking for the "1 Entries Issued" message. Then it switches to the return tab, searches by the issue number, clicks the return-time cell in `g2` to bring up the time box, and enters 8.0 in `txtTime22`. Finally it fires `txtTime22_Leave`. The assertion pins `du02` on the first row to "22" exactly. A test that only checked for a positive number would let off-by-one or rounding errors through.

There are edge cases I need to keep in mind without testing them all here. A return on the same day at a later hour has to stay right. The decimal time format (10.0, 8.0) must be read the same way on both sides. Relying on `systemDate` rather than the wall clock keeps the test stable whenever it runs. The form and main window are closed at the end so that later tests start clean.